The report explorer controls all share one static "no model" placeholder, so state or event handlers attached to it outlive any single control. Disposing an explorer does not reliably detach it from its current model or from the model's report designer. The result can be stale handlers firing on disposed controls and explorers kept alive after disposal. Each explorer should own its own placeholder model and fully detach from its model and designer when disposed. Toolbars must still stay hidden whenever there is no real model.

Right now `_model` starts as `DummyModel.Instance`, a static null-object. Setting the model to null also falls back to it. `ToolbarVisible` and the `UpdateToolbarCommandsAction` overrides in the derived explorers detect "no model" by comparing references against that instance. The instance has an empty `Dispose` so it survives being replaced. Because it is static and shared, anything that ends up subscribed to it, or stored on it such as a `ReportDesigner`, is shared by every explorer in the process. It also stays rooted for the process lifetime. The comment claims the dummy gets no subscriptions, but nothing enforces that. One stray subscription is enough to keep a disposed control reachable and let it react to another control's activity. Separately, `Dispose(true)` only calls `UnbindFromModel`. I'd rather not rely on that alone to remove the model and designer handlers.

I'll give each control its own `DummyModel`, both as the field initializer and in the null branch of the model setter. Then a placeholder never crosses control boundaries and can be discarded with its owner. Reference checks against the instance must become type checks (`is DummyModel`). That applies in `ToolbarVisible` and in both derived `UpdateToolbarCommandsAction` overrides. The comments that mention `DummyModel.Instance` need the same update, including the one in the constructor about `_addPanel`. Keeping the singleton and clearing its invocation lists on dispose would be fragile, because one control would wipe handlers that another still needs.

In `Dispose(true)` I'll explicitly call `UnsubscribeFromModelEvents(_model)`, and `UnsubscribeFromDesignerEvents` when `ReportDesigner` is non-null, before `UnbindFromModel`. `_model` is never null before disposal, so the model call needs no guard, but the designer can be null. I still need to check that `UnbindFromModel` tolerates handlers that are already removed. Tests should cover four things. Two explorers must hold distinct dummy models. A disposed explorer must leave no handlers on its model or designer. Assigning null must install a fresh dummy. `ToolbarVisible` must stay false with a dummy model.